Saved sound and music preferences are read in two places: each scene's sound object rereads them whenever it wakes, and the menu's settings loading applies them too. The choices should start on and be set from the saved preferences in one place, at startup.

Right now Sound.Awake sets the static soundOn and musicOn from PlayerPrefs "Sound" and "Music". It treats anything other than -1 as on. Then it mutes the music source to match. Because this runs in every scene, the static choice gets overwritten each time a scene loads. The header comment promises that the choices hold across scenes, but Awake keeps resetting them. Menu.LoadSettings is meant to be where saved settings are applied, so I drop the two PlayerPrefs reads from Awake. The statics will start true, and Awake will only mute the music from the current choice. I'll still check that LoadSettings really sets both statics from the saved values. I'm also making the statics explicitly private. The header comment needs rewording to match.

Tests used to rely on Awake reloading the choice. Now the shared test setup has to put both statics back to true, the way a new process starts, and reflection is needed for that since the fields are private. A test should pin the restart case. Save Sound as -1, put the statics back to on, load scene 0, and check that Sound.IsOn() is false once the menu has applied the saved setting.